Several meter variants declare GetCurrentParametersProfile, GetCRC and GetMeterType as plain public or freshly virtual methods instead of overriding the base meter's members. When a meter is used through its base type, these calls reach the base implementation and not the meter-specific one. The variants should take part in normal polymorphic dispatch. Leftover unused usings should also be cleaned up.

In this meter variant, GetCurrentParametersProfile and GetMeterType are declared as plain public methods and GetCRC as public virtual. That only works if the base class has no member with the same signature. Since the base now exposes these as overridable members, a plain method hides the base member and a fresh virtual starts a new slot. The compiler only warns about hiding, and callers that hold the meter as its base type get the base behaviour. That is probably why a CRC or current-values read through the base reference does not hit this meter's OBIS codes. The fix is to mark all three as override so the base member dispatches to this code. Adding new to silence the warning would keep the hiding bug, so I am not doing that.

The same change has to go into the other variants that repeat the pattern, such as the Garlania meter's GetCurrentParametersProfile and GetCRC. Signatures have to match the base exactly, including the Response<T> return type and the CancellationToken parameter. A variant that now derives from a class which already overrides GetCRC would simply override again, which is fine. While I'm in these files I'll drop the using directives for the BaseMeterExtenders and SsmpDlmsLibrary.Enums namespaces, which are no longer used. A test should call each method through a BaseMeter reference and check that the variant's logic runs, for example that GetMeterType falls back to "TELNODOR модель" where this variant does that.